No test checks that the rival (enemy) panel's skip toggle works. If a player turns on that panel's own skip toggle and then picks Normal, the battle should be skipped and the map event skip page should open. This needs a test so the behavior cannot silently regress.

The nearby tests open a map quest through a write_do endpoint, step forward, press named UI paths, and check the resulting page with Reached. Other cases cover allyInfo buttons such as ButtonAssist and ButtonMapDetail. I want one that covers the enemyInfo panel's ToggleSkip. The player switches it on, then chooses enemyInfo/ButtonNormalGroup/ButtonNormal, and the flow should land on quest/map/map_event_skip rather than starting a fight. For the setup I use Quest with map_enemy2_1 at 1 and the ene_max_attack_flag1 flag at 1. That probably puts a rival on the map so the enemy panel appears after one Step.

I make this a single Fact instead of adding it to a Theory. It needs its own ordered sequence of presses, not a list of button paths that share one outcome. The test should pin down two things: the player has to press the toggle, and the Normal button then routes to the skip page. I am not sure the toggle starts in the off state, so that is worth checking. No production code changes are planned here.